The check-box/radio control built on Value, ValueForCheck and ValueForUncheck misbehaves in three ways. Merely assigning ValueForCheck or ValueForUncheck flips Checked, even when the bound Value matches neither. Value matching compares references, so a boxed number or a separately created equal string never matches. A checked RadioButton also unchecks exclusive RadioButtons inside nested containers, such as a panel within the same parent, instead of only its real siblings.

Wanted: configuring the two values only re-evaluates an existing Value. Values match when they are equal. Exclusivity stays within one parent.

Right now the ValueForCheck setter stores the value and then passes that same new value to SetSign. The ValueForUncheck setter does the same. So the assignment itself drives Checked. Setting ValueForCheck checks the control unless the object is also ValueForUncheck, and setting ValueForUncheck always unchecks it. This has nothing to do with what the control is actually bound to. Instead, both setters should re-run SetSign against the current m_Value when there is one. When m_Value is null, Checked is left untouched and the setter only stores the value and invalidates. That makes the order of configuring Value, ValueForCheck and ValueForUncheck not matter, which is what a binding scenario needs.

SetSign compares with == on object, which is reference equality. Two separately boxed equal integers, or equal strings that are different instances, fall through both branches and leave Checked as it was. I'm switching both tests to object.Equals. It handles nulls on either side and defers to the type's own Equals. Uncheck is still tested first, so if ValueForCheck and ValueForUncheck are equal the control ends up unchecked, as before. One edge case is that Equals is type-sensitive: a boxed int and a boxed long with the same number still won't match. I'm leaving that alone rather than adding conversions. Another is that a value matching neither still leaves Checked unchanged. Other callers of SetSign, probably the Value setter, get the value matching as well. That is intended, but it needs a look.

For radio exclusivity, two places walk Parent.GetNextControl(this, true) in tab order until the walk wraps back to this control, and both uncheck every exclusive RadioButton met on the way. That walk descends into nested containers, so a group inside a child panel gets cleared too. I could rewrite both loops to iterate Parent.Controls directly. The smaller change is to keep the existing walk and its termination behaviour, and only act when c.Parent == Parent. Both loops must get the same filter, or the two paths will disagree.

Tests should cover several cases. Assigning ValueForCheck or ValueForUncheck with no Value set leaves Checked unchanged. Setting Value first and then ValueForCheck to an equal but separately boxed number checks the control. An equal string from a different instance matches. Equal check and uncheck values end up unchecked. Checking a RadioButton leaves an exclusive RadioButton in a nested panel checked while still clearing direct siblings.